The hall-loading setup in the panels tests only works inside a PanelsTests instance. It builds the hall and lighting bundles in that fixture's own temp folder, and its lighting bundle can only carry the fixed variants text or no variants file at all. Other test classes that need a loaded hall, with lightmaps, settings and a move path, cannot reuse it and would have to copy it. Make the helper usable from other test classes in the same assembly, writing bundles into a folder the caller chooses and taking whatever variants text the caller supplies or none. The existing panels tests should behave as they do now.

Right now `LoadHall(bool withVariants)` is an instance method. It calls `Zip`, also an instance method, which writes archives under the fixture's `root` field. When `withVariants` is true it adds "Assets/LMD/variants.txt" from the class's `Variants` string. Along the way it creates a MainCamera, zips a one-scene hall bundle and a lighting bundle holding lightmaps, settings, a move path and a skybox material, then waits for a `SceneObject` to load. The work is general, but it is tied to this class's instance state.

Other test classes want the same loaded hall, but each of them has its own temp directory and their own variant text. I will make `LoadHall` an `internal static` that takes the root directory and the variants string, with null meaning no variants file. `Zip` becomes static with a `root` parameter. I could have moved the helper into a shared base class or fixture, but this class already implements IDisposable for its own folder, and other classes have their own setup. An explicit root parameter is the smallest change and doesn't force any inheritance. Passing a string rather than keeping the bool also lets a caller test other variant files without a new flag.

Since the helper is static, it can't read `root` or `Variants` by itself, so every call passes them. The two existing callers become `LoadHall(root, Variants)` and `LoadHall(root, null)`, and their behaviour stays the same. An empty string is not null, so it would still write an empty variants.txt. That seems right: null means the file is absent. The MainCamera creation moves along with the helper, so any caller gets that global object too. That is probably fine, since tests in these classes seem to reset the host between runs, but a new caller should check it.

The existing panels tests should still pass unchanged. One still checks the loaded hall's progress and scene name with variants, the other checks that fog gets switched off without them. If another class calls `LoadHall` with its own root, its bundles should be written into that folder, so deleting the folder afterwards cleans them up.